The Windows Forms UI code still sits under the old WELTANEX root namespace, both in its namespace declarations and in the fully qualified base-control types created in the designer files. The product now uses VFP as its root namespace. The technical-page controls should live under VFP and refer to VFP base controls. Until then, code that expects the new names will not line up with these controls.

Today DCVoltageCurrentControl is declared in WELTANEX.Forms.Technical.DCSection. Its InitializeComponent builds the group box, the two text boxes and the two labels with fully qualified WELTANEX.Forms.BaseControls types. The designer wrote full names, so changing the namespace line alone is not enough. Each new expression also has to point at VFP.Forms.BaseControls, or this file will keep referring to the old namespace. I keep these as fully qualified names instead of switching to a using directive. That matches what the designer generates and keeps the file regenerable.

This is a partial class, so the code-behind half must move to VFP.Forms.Technical.DCSection at the same time. If it doesn't, the two halves split into separate types. The same applies across the project: the other DCSection, Fan, Thermistor and SPIBusADCData controls, their using directives, and probably the base controls themselves. Resource (.resx) lookups tied to the type name may also need a check. Building the solution is the main test, along with a check that no WELTANEX references remain and that the forms open in the designer.